The pause screen code uses a throwaway local called `s` in two unrelated places. In the level-number setup it holds the zero-padded display string. In the exit handler it holds the current level list identifier, which then drives both the return-screen decision and the argument passed to the menu state. A single letter says nothing about what the value means, and reusing it for two different things makes the screen harder to read and review. These locals should have descriptive names. Behaviour must stay exactly the same.

Right now the level-number block computes `levelNumPrettier` as `roomNum + 1`. When the result is greater than 9 it keeps it as is, and otherwise it prefixes "0". The result goes into `s`, which only feeds `createText`. In `handleExit`, a separate local also named `s` takes `GE_Engine.CurrentLevelList`. It is compared against "twoP", together with `roomNum == 0` and a level time at or below zero, to choose between `UI_Screen_ModeSelect` and `UI_Screen_LevelSelect`. It is then handed to `AppMain.instance.setState` as the third argument. Both uses work, but `s` tells the reader nothing. Someone skimming `handleExit` has to trace back to see that `s` is a level list name rather than some display text.

I'll rename the first to `levelNumber`, since it is the formatted number that ends up in the text field. The second becomes `levelList`, matching the property it copies. I considered dropping the local in `handleExit` and reading `GE_Engine.CurrentLevelList` directly in both places. I'd rather keep a single read, though. The condition and the `setState` call should see the same value, and keeping the local makes that obvious without my needing to check whether the property is stable across the save call in between.

Both variables are method-local, so the renames cannot collide with fields or affect other files. I need to confirm that no other `s`, and no existing `levelNumber` or `levelList`, already sits in those scopes. Within the shown methods I'll update every reference: the `createText` call, the "twoP" comparison, and the `setState` argument. The formatting condition stays `> 9`, and the control flow, including the redundant pre-assignment of `screenTypeToReturnTo`, stays as it is, because this is a naming cleanup only.

There is no logic change to test. A quick check is enough: rooms 0 through 8 should still display "01" to "09", and room 9 should show "10". Exiting from the first two-player level with no recorded time should still land on mode select, and the menu should still receive the same level list string.